The GM prize award bag labels every item as "Permanent", even when it is granted for a limited term. Each item's label should show its real term, for example "1 day". Without this, players are misled about how long a prize lasts.

In this test the award bag opens with three entries: gold, the Star Hat and the Moon Wings. The test currently expects the Star Hat's and Moon Wings' AwardLabel to read "NameX1\nPermanent". That expectation bakes in the wrong term text. The items here are probably granted with term 0, which should read as one day. The lottery test shows the same mapping: term 0 reads "1 day" and term 2 reads "7 days". The award bag probably treats the term as "permanent" instead of turning it into a duration. It should use the same term-to-text conversion the lottery's TimeLabel uses, not a separate mapping that could drift.

I will change the expected labels to "Star HatX1\n1 day" and "Moon WingsX1\n1 day". The gold entry stays "500gold" because currency has no term. The count and the receive flow remain as they are, including the logged CS_GET_GM_PRIZE request. I still need to check whether any real permanent term exists. If it does, another test should show that "Permanent" still appears for it.